TownMng is a partial class whose pieces call shared helpers under names that no longer agree. This part still uses stale or unclear names for the boss-pool fallback, the building affordability check, the town-buff lookup, currency spending and altar initialisation. The class probably fails to build until every call site uses the names the other pieces already use. Nothing should behave differently: the same fallbacks, checks, ratios and altar setup, just wired to one consistent set of helpers.

This piece falls back to GetMonsterRandomPool when dayPeakMonsters is empty or its values sum to zero or less, and again as the last safety return. It checks each cost with CanAfford and spends with SpendResource. In GetUnitRatio it reads a town buff through dab, returning 8572f when that gives null and param / 2474f otherwise. In the reset routine it calls altarController.xl(). The sibling pieces are being moved onto GenerateBossId for the pool fallbacks, CanAffordBuilding, FindTownBuffInstanceData, TrySpendCurrency(int, int) and altarController.init_default(), so the most likely reason for the break is these mismatched names.

I'd rather point each call site at the names the rest of the class settles on than add shims such as a dab wrapper or a SpendResource alias. Shims would keep two names alive for one operation, and the cryptic dab and xl would linger. GetParamRate elsewhere is being moved onto FindTownBuffInstanceData as well, so GetUnitRatio should match. The int-keyed TrySpendCurrency must resolve to the (int, int) overload and not the string-based one used for recruiting. The loop still returns false on the first failed spend. The null branch and the 8572f and 2474f constants stay exactly as they are.

I still need to check that GenerateBossId is not the very method these fallbacks sit in, or an empty pool would recurse forever. The warning text "return random pool!" will also no longer describe what happens. Building the whole project is the real check. A test should pin GetUnitRatio to 8572f for an unknown id and to param / 2474f for a known buff. It should also check that a failed spend stops the loop and returns false.